Zero-padded formatting of negative numbers comes out wrong in the Java-style formatter. `%05d` with -42 puts the zeros in front of the minus sign instead of after it. Java's own output is `-0042`, and ports of Java format strings should produce that same result.

Today, when the `0` flag is set and the conversion isn't `s`, the padding branch calls `converted.PadLeft(width, '0')` on the whole string. For -42 at width 5 that puts zeros to the left of the sign, giving "00-42" where Java gives "-0042". The sign has to stay first, and the zeros have to fill between it and the digits. I'll split out a small helper. It checks for a leading sign, pads only the remainder to the width minus the sign's length, and then puts the sign back in front. I'll take the sign from `culture.NumberFormat.NegativeSign` rather than hard-coding '-', since the converted text is probably produced with that culture. Some cultures use a multi-character or non-ASCII sign. I'll compare ordinally and guard against an empty sign.

Positive values and the `-` left-justify branch stay as they are. A `+` flag or a space prefix would probably need the same treatment, but I'm leaving that aside for now. The existing `00042` case must keep passing. A new test should pin `%05d` with -42 under the invariant culture to `-0042`.